When a query puts AND or OR where it cannot go, such as at the start, after another connector, or straight after NOT, the error is reported but the connector word is not dropped. It can then spill into later word handling. After the error, that word should be discarded.

When the word being built is AND or OR, the code checks lastSearchItem. If there is none, or its operation already has a connector bit set (operation & 3 is non-zero), it calls ReportError with the upper-case connector plus Lang(55) and returns. When nextIsNOT is set, it likewise returns, but it reports NOTupper plus Lang(55). On these early returns currentWord still holds the connector text. The success path probably clears it elsewhere, which I need to confirm. If the scanner keeps going after this return, or the builder is reused, the stale characters are probably joined to the next word or taken as a search term.

The fix is to set currentWord.Length to 0 before each of the four error returns, so every exit leaves the buffer empty. Resetting the buffer in the caller after each word would also work, but it would spread the rule away from the branches that own it. A test should cover "AND cat", "cat OR OR dog" and "NOT AND x". For each, it should check that the error is reported and that no leftover connector text shows up in the search words that follow.